The start-up test that checks the vault loads before anything reads it blocks synchronously on the task that collects the program's screen output. I want the test to wait for that output asynchronously, with the same assertions and the same meaning, so it stops blocking inside an xUnit test.

Today TheStartLoadsTheVaultBeforeAnythingReadsIt is a plain void test. It starts the host, closes its standard input, reads standard error to the end, checks that WaitForExit(60000) returns true, and then reads screen.Result to assert that the output contains the frame 3 "Tap to race" text. Reading .Result blocks the test thread on a task. xUnit discourages that and probably flags it with an analyzer warning, and blocking on a task can also hide exceptions inside an AggregateException.

The fix is to make the test an async Task and await screen in place of reading .Result. xUnit runs async Task tests natively, so nothing else in the test has to change. The log read and the process wait stay synchronous, and both assertions keep their exact strings. Other tests that still use .Result on a Task probably need the same look.